Blocking a player from their profile works, but nothing verifies the other half of the flow. The player should be able to open their own profile's settings, see everyone they have blocked listed by name, and unblock one. Unblocking should send exactly one request to the server, and the player should then show up again in the online players list. Without coverage, this recovery path could quietly break.

The existing tests in ClubsProfilesTests drive the game through HostRun with scripted taps and read the scene dumps that "show" prints. They cover profile naming and filtering, but nothing covers undoing a block. I want one end-to-end test for the whole cycle. It seeds Server.json with two players, Ann and Bob. It blocks the first online plate through BlockPlayerPopup/Switch, then opens ProfileButton and settingsButton to reach the blocked list. It taps UnblockButton and closes BlockedPlayersListPopup, then reopens OnlinePlayers. I use the existing harness and write no lower-level unit test, because what matters is that the screens, the server call and the refreshed online list agree with each other.

The test checks three things. In the first dump, the blocked list's BlockedPlayerPlate shows "Ann", which means the first plate is Ann. The error log holds exactly one line matching "Server POST …/social/blocked/ann/delete". I count with a regex and don't use Contains, so a duplicate request from a double handler or a retry would fail the test. In the second dump, Ann is back at DG_0 in OnlinePlayersPopup. The opening run, with its Collect tap, probably just gets through the first-launch state before Server.json is written. If the unblock does not yet refresh the online list, or fires twice, this test should show it. I'd then need to look at the popup code.